The test base class can only start the game on the main menu, so nothing can check what happens inside a level: pausing and resuming, moving to the next or same level, going back to the menu, or how the publisher's values change the level screen. We want tests to be able to start directly on any of the example's scenes, the menu at build index 0 or a level from 1 to 13. The existing menu tests must keep starting on the menu and behave exactly as they do now.

Right now every menu test begins with StartMenu() from the shared GameTest base. That helper registers the scenes, calls SceneManager.LoadSceneAsync(0), runs one frame through Host.RunFrame() and returns GUIController.Instance. The scene index is fixed at 0, so a test can only reach a level by pressing menu buttons. That works for checking that a level loads, but it is a long and fragile route when the level's own screen is what needs testing.

I want a set of tests for the in-level GUI and the publisher behaviour. Pausing should set Time.timeScale to 0, hide the banner and show Panel_Pause. Next-level and same-level buttons should load the right build index. The carrier values Hei and YunYingShang should hide the video button and show the pause gift. Gift and unlock callbacks should do their job. Several of these tests have to begin inside a level, for example scene 1 or scene 3. The missing piece is a way to choose which scene the helper loads.

I'll generalise the helper instead of adding a second one next to it. StartScene(int buildIndex = 0) keeps the same body: register, load, run one frame, return the instance. The only difference is that it passes buildIndex to LoadSceneAsync. Defaulting to 0 means a plain StartScene() does exactly what StartMenu() did. A separate StartLevel(int) would copy the same four lines, and leaving the old name beside the new one would give two names for one thing. Renaming means every caller in the menu tests has to change. Each of those calls becomes StartScene() with no argument, so the tests still start on the menu. That includes the second call in MuteIsKeptAndComesBackAtTheNextStart, which reloads the menu to check that mute survives a restart. I'll add a short doc comment saying that 0 is the menu and 1 to 13 are the levels, so callers know the valid range without reading the build settings.

There are a few edge cases. The helper returns GUIController.Instance after one frame, and I'm assuming a level scene sets that instance up the way the menu does. The pause test calls gui.Panel_Pause straight away, so it relies on that. After a scene reload, the instance should be a different object. A test can pin that down by holding the old reference and asserting NotSame after reloading the same level. Static values such as GUIController.Hei and YunYingShang are set before StartScene in some tests, so they have to survive the load. I should also check that the base class resets them between tests. If it doesn't, a test that sets the carrier could leak into the menu tests that expect the default. I haven't confirmed that reset yet.

Apart from the menu tests, any other test file that calls StartMenu needs the same rename. I'll search the project for the old name before building, because a missed caller will stop the build.

The menu tests themselves need no new assertions. They passing unchanged is the proof that the default index still means the menu. The new publisher tests should check that StartScene(1) really lands on a level: the video button is active, and Application.targetFrameRate is 60 there. They should also check that scene changes made from inside a level report the expected buildIndex from SceneManager.GetActiveScene().